The siege manager has three bookkeeping bugs. Releasing a climbing viking can clear the current climber when it should not. Setting the minimum ranged offset larger than the maximum gives an inverted ranged attack range. Unregistering a manager that is not the last one leaves a hole in the global list, so other managers can be skipped or overwritten. All three should stay consistent whatever order the values or unregistrations come in.

When a viking leaves the climb, the current check clears climbingVikingIndex when it equals viking.climbIndex. That compares against the viking's stored field and not the slot being released, so a stale or mismatched climbIndex can reset the active climber. I will compare against the slot index being released and also require that climbingViking at that slot is this viking. Then only the real owner clears the active index. For the ranged setup, rangedAttackDist.x and .y take maxRangeAttackOffset and minRangeAttackOffset directly. If a designer swaps those values, x ends up greater than y. The slot count already uses the absolute difference, so I will build the two ends from Max and Min of the offsets to keep x no greater than y, and leave the slot math alone.

Unregistering nulls g_aSiegeMgr at siegeMgrIndex and decrements g_uSiegeMgrCount. If the manager is not last, the last live manager now sits at an index equal to the count. Loops bounded by the count miss it, and the next registration probably writes over it. I will swap-remove instead: decrement, move the last entry into the freed slot, update that manager's siegeMgrIndex, null the old last slot, then reset our own index. When the removed manager is the last one, the move copies it onto itself, and the nulling still clears it correctly. Tests should cover removing a middle, first and last manager, with the moved manager's index checked each time. They should also cover swapped ranged offsets, and releasing a viking whose climbIndex does not match the active one.